The flower pot's claim logic still checks reward and unlock categories through MetaFlower's old enum names, which no longer match the renamed flower categories. A one-time reward flower should reset its pot after claiming, and the code should build against the current names.

Right now, when a reward is claimed from the pot, the code sends floating coins toward the currency icon. It then empties the pot: growthLevel 0, currentAction Idle, flowerId 0. That happens when the flower's typeReward equals MetaFlower.TypesRewards.FreeSeeds, or when timesClaimed is at or above maxTimes. MetaFlower's reward enum is now TypeReward, and the one-shot category is Once. Elsewhere, PanelSeedInfo is moving its one-time-coins check to TypeReward.Once. So the pot should compare against MetaFlower.TypeReward.Once, and the maxTimes fallback stays as it is.

I'm only mapping the reward type, not changing the reset rules. A flower that can be claimed more than once still resets only after timesClaimed reaches maxTimes. Other callers should probably be checked for leftover TypesRewards or TypesUnlock references; SeedEntry, for instance, now uses TypeUnlock.UnlockedByDefault. A test should claim a Once flower once and check that the pot is empty. It should also check that a repeatable flower stays until its maxTimes-th claim.